The OU-based account search in the LDAP sync still uses the old directory helper's parameter and advanced-setting names. It should work with the new LDAP searcher, so that accounts built from organizational units take their name from the configured OU name attribute.

Right now the OU search creates a searcher through LdapSearcherUtils.CreateSearcher. It then puts the value of the DISTINGUISHED_NAME_ATTRIBUTE advanced parameter into CustomParameters under DSC_ADVANCED_PARAMS_DISTINGUISHED_NAME. The directory helper's searcher now keys CustomParameters by its Parameters enum. A field missing there falls back to DefaultParameters, and a field with no attribute is left unset. The advanced parameters are also moving to PascalCase names, as the other LdapSearcherUtils filters already show. So the old key and constant no longer line up. I map Parameters.AccountName to AdvancedParameters.OrganizationalUnitName, because the account here is the OU itself and should be named after it, not after its DN.

The filter still comes from GetAccountsSearchByOuLdapFilter, which uses OrganizationalUnitObjectClass. The other places that set CustomParameters with old names probably need the same treatment. A test should check that an OU entry yields an account whose name is the configured OU name attribute's value. It should also cover what happens when that setting is empty.